The test suites each have their own way of simulating a button click. Only the menu tests check that the button is active, enabled and interactable. The multiplayer, stage and Everyplay tests press buttons a real player could not press, so those tests can pass when the UI is broken. All suites should click the way a player does.

Today four test classes have their own Click helper. MenuTests finds the GameObject, asserts it exists, and asserts the Button is enabled and IsInteractable before invoking onClick. MultiplayerTests only checks that the object exists. StageTests and EveryplayTests invoke onClick without any check. A disabled or non-interactable button in those suites still fires, and a missing one fails with a null reference instead of a named assertion. I want one strict helper that all of them use, so I'll move MenuTests' version into the shared Start class as a public static Click. The Start class already holds Frames and other shared helpers.

MenuTests and EveryplayTests can drop their local copies and pull it in with using static Start. MultiplayerTests and StageTests keep their wrappers, because those also advance frames, 2 and 1 respectively. They call Start.Click explicitly, since their own Click would shadow the static import. Start then needs UnityEngine.UI. The strict checks may now fail existing tests that were clicking inactive buttons. Those failures are real bugs and need a look, not something to loosen the helper for.